The IXRATEC mounting-system control picks the mounting-system type in its combo box, and decides whether a system counts as raised, by asking the loaded system which specific product it is (Relay, RejectBA, Relight). Systems that belong to the same category but are not one of those products are not mapped and fall through to the default. The mapping should follow the system's category instead: single-layer, raised, or raised east-west. Other code also needs to read from the control whether the chosen type is raised, and its minimum spacing.

Right now GestellsystemAufGUISchreiben resets aufgestaendert to False, calls initGestellsystemTyp, and then works through IstRelay, IstReduce, IstReduceStick, IstRejectBA and IstRelight to choose the cboGestellsystemart entry. Only the RejectBA and Relight branches set aufgestaendert to True, and a separate check on IstRejectBA hides ugbAufstaenderung. Because each branch depends on one product flag, any system of the same kind that is not that exact product ends in the Else branch.

I am replacing the three product flags with the category properties the system already has: istEinlagig for the Relay entry, istAufstaenderung for the RejectBA entry, and istAufstaenderungOstWest for the Relight entry. I am also switching the check that hides ugbAufstaenderung to istAufstaenderung, so hiding that group uses the same rule as the combo. IstReduce and IstReduceStick stay as they are, because they are the only way to tell apart the two single-layer trapezoid entries. I am not adding more product flags to the chain, since that would only postpone the same gap.

The order of the chain matters now. istEinlagig is tested before IstReduce and IstReduceStick. If those systems also report themselves as single-layer, they will be shown as IXRATEC_RELAY_EINLAGIG and their own branches will never run. I need to check how istEinlagig is defined for them and, if needed, move the Reduce checks up. In the same way, if an east-west system also reports istAufstaenderung, it will land on the RejectBA entry and have its raising group hidden. I have to confirm the two flags cannot both be true, or test the east-west flag first.

I am also adding the public properties AufstaenderungAktiv and Mindestabstand so that callers can read the raised state and the minimum spacing. Their comments say GestellsystemAufGUISchreiben sets them, so I still have to assign them wherever that method sets aufgestaendert. Tests should cover these cases:
- A single-layer, a raised, and a raised east-west system each select the correct combo entry and the correct aufgestaendert value.
- Reduce and Reduce Stick systems still get their own entries.
- ugbAufstaenderung is hidden only for the raised-south case.